The custom command code in CytaVik.CustomCommands is full of casts that do nothing. Values that are already Point3 get cast to Point3 again, and a plain null gets cast to the type of the variable it is assigned to. This shows up in the probe centre calculation, the nominal line setup, the prehit and retract moves, and the section-side detection. The casts make the arithmetic and the transform calls harder to read, and they hide where a real type conversion actually happens. I want these spots cleaned up so the code reads plainly, with behaviour exactly as it is now.

Right now several places cast values to the type they already have. The probe-centre getter returns CurrentMidPoint plus surfaceVector scaled by ClearanceDistance + ProbeRadius − distToLine, and it casts both operands to Point3. The nominal line setup passes startPoint and currentLineVector into cadtopartX.TransformPointForward wrapped in (Point3), even though both locals are declared Point3. The prehit and retract paths do the same with currentMidMovePoint before calling MoveMachine. Two assignments spell out the type on null: measuredLine = (IMeasuredLine)null and firstVector = (Point3)null.

None of these casts change anything. The locals are declared Point3, so casting them to Point3 is an identity conversion. A null literal converts implicitly to any reference type, so the casts on null are just noise. They make people wonder whether some conversion is hiding there, and they stretch the TransformPointForward calls across extra width.

The one spot I need to be careful about is the getter. If CurrentMidPoint or surfaceVector were some other type, for example a vector type with a user-defined conversion to Point3, then the cast would pick which operator+ and operator* overloads run. Dropping it could then change overload resolution or stop the code compiling. surfaceVector is probably a Point3 local, since calcSurfaceVector's result is assigned to a Point3 elsewhere, but I still need to check its declaration and the CurrentMidPoint property type before I drop the casts. The out-parameter calls are fine either way: passing the same variable as both input and out argument is what the code already does.

For the null casts, the declared types carry the meaning. measuredLine is declared as IMeasuredLine and firstVector as Point3. So null compiles the same, and the later firstVector == null style checks behave the same. The one thing to confirm is that Point3 is a class and not a struct. If it were a struct, the original (Point3)null would not have compiled, so it must be a class.

I am not changing logic, names, or signatures, and nothing else in the project needs to change for this. The existing tests for probe position, nominal line creation, and the prehit and retract moves should keep passing unchanged. They are what should pin this down: the computed probe centre, the transformed TheoStartPoint, TheoLineVector and SurfaceVector, and the machine move targets must stay numerically identical. If those tests don't exist, a quick check with one fixed section and a known cad-to-part transform would confirm it.